When an SDO response comes back for the same index and subindex as the request in flight, it is accepted even if it is the wrong kind. A download acknowledgement can end a pending upload, or an upload answer can end a pending download. The matching should also require the response type to fit the request type. Then a stale or mismatched reply cannot end the wait or be reported as read data.

Right now the receive handler only checks that m_bWaitSdoResponse is set and that the index and subindex match the request stored in m_cobRepeatSdo. After that, any DLRESPONSE clears the wait flag, and any UL answer clears it too and marks the result as EOp.OpRdSdo. If I write an object and then read the same object, a late download acknowledgement can close the read. The same goes the other way: an upload answer can close a write and be handed up as read data. The abort branch can stay as it is, because an abort is valid for either direction.

The fix is to check the command byte of the stored request in the download and upload branches. A DLRESPONSE only counts when the request's top three bits are 0x20, the download-initiate command class. An UL response only counts when the request's first byte equals ESdoCmd.UL exactly. A response of the other kind then matches no branch and probably leaves the wait in place, so the repeat logic can go on. I also reword the comment to say this. A test should send a download and feed in an upload response for the same object, and the other way round, and check that m_bWaitSdoResponse stays set and no read op is raised.